Resizing the world map in the stage editor goes wrong when the width shrinks: blocks in the remaining rows pick up the data of the wrong cells. A second resize also misbehaves because the editor still compares against the size from before the first one. Resizing should keep each surviving cell's data in place, whatever the direction or number of resizes.

In the resize loop in CreateWorldDataManager, in rows that both sizes share, cntOld goes up once for every column of onBig.x. That includes columns being destroyed. When the width shrinks, the index then runs ahead of the new-grid indices, so later blocks get decoDataList entries from the wrong cells. The fix is to advance cntOld only while x < this.mapSize.x. I keep the existing walk over onBig.x and do not rewrite the index arithmetic, since growth already works. The other bug is that oldMapSize is never updated after the grow pass, so the next resize diffs against a stale size. I set it to the current mapSize at the end of that pass.

The test should pin down three things. First, a resize at the size AddLine already produced changes nothing: the 8×8 child count stays. Second, setting mapSize with JsonUtility.FromJsonOverwrite to 7 wide and 9 tall and resizing gives 7×9 children. Third, that second resize runs after an earlier one, which exercises the baseline update.